Running under Mono on a non-Windows system, loading a map archive goes wrong. The component folder path (and the "old_" one used in the comparison flow) is built with hard-coded backslashes. Folder listings on that system come back with forward slashes, so comparisons against these paths fail and the archive's tree and languages don't come out right. Loading should behave the same as on Windows.

The code builds pCompoDir from GetDirectoryName(pCompo), the archive's file name and literal "\\" separators. In the second setup path, pCompoDirOld is built the same way. Later code probably compares or trims these strings against paths returned by directory enumeration. Those results use Path.DirectorySeparatorChar, which is '/' under Mono on Linux. That means the prefix never matches, and relative paths or tree nodes come out wrong. I'll normalise these two fields right after they are built by replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there stays the same. Rewriting every concatenation with Path.Combine would touch far more of the file, including pWrkDir and pCompo. Those are probably only handed to File and Directory calls, where Mono already accepts backslashes, so I'm leaving them alone. I'll keep the trailing separator so prefix trimming keeps working. In the second method I also re-normalise pCompoDir, in case it was set elsewhere with backslashes.

A test should drop a small archive on the load box, press load, and check four things: the files are unpacked under wrkdir_X/X.SC2Map, the tree holds the expected backslash-joined node path for enUS GameStrings.txt, the language combo lists deDE and enUS, and the save button is enabled. I still need to check other string-built paths in the file for the same problem.